The network client stops reconnecting for good once it has made the maximum number of connection attempts over its whole life. That happens even if most of those connects succeeded and were only later dropped, so a long session with a few disconnects ends up permanently offline. Also, server messages that arrive together reach listeners in reverse order. Reconnects should keep working after earlier successful connections, and messages should be delivered in the order they arrived.

In the connection loop, `m_conntectionAttempts` is incremented each time the client finds itself disconnected. Once it passes `m_maxConnectionAttempts`, the loop logs "Too much connection attempts!". Nothing ever resets the counter, so a successful connect still counts against the limit. I want the limit to mean failed attempts in a row. The natural place to reset it to zero is the success path, right where `Connected` is set and `m_prevConnectedState` is cleared. The alternative is resetting it in the loop when it sees a live client, but that spreads the reset across two places and ties it to polling rather than to the connect itself. The comment above the increment has to be updated to match.

`Update` walks `m_messagesQueue` from the last index down, so a batch reaches `OnServerMessage` newest-first. I'll drain it from index 0 while the queue is non-empty, still under the lock. RemoveAt(0) on a list is linear, but these batches are probably small. Tests should pin down three things: several queued messages arrive in order, an empty queue is a no-op, and a connect, drop and reconnect sequence that goes beyond the max count of connects still reconnects.